The piston manager form already has a select mode meant for picking one piston from a list. In that mode the edit buttons are disabled and the Close button is hidden. Nothing fills the list, though, and the caller has no way to learn which piston was chosen or whether the user backed out. Other dialogs need to ask the user for a piston. This form should let them open it in select mode, see all pistons, confirm one with OK or cancel, and then read the chosen piston's key. A plain close should count as cancelled.

In the `Mode.Select` branch the constructor disables delete and copy and hides `tsbtnClose`. It then goes on to the shared `tstxtGoto` reset and `ShowStatusInfo`. It never initialises `kolbenGridCtrl` for selection and never loads any rows. Only a close handler exists, so there is no result state a caller could query. The select mode is only partly built.

I'll keep the same pattern the new `FzgSelector` uses. That means a `Canceled` flag that starts true, a `SelectedKolbenPK` property, and OK/Cancel handlers. Starting `_canceled` at true means any way out other than a confirmed OK, including the window's X button, counts as a cancel. I don't need a `FormClosing` hook for that. In the select branch I'll call `kolbenGridCtrl.Init(KolbenGridCtl.Mode.Select, _lm, false, false, AppMode.Manager)` and then `ShowAllKolben()`. The other Init call sites still need a look to confirm what those two booleans mean.

In `tsbtnOK_Click`, the case where nothing is selected needs care. `FzgSelector` checks for a nullable key. The piston grid works with row numbers instead, so I'll treat `SelectedRow <= 0` as "nothing chosen". I believe row 0 is the header, but I should verify that against the grid control. In that case I'll show an information box and leave the dialog open, with `_canceled` still true. `tsbtnCancel_Click` only closes. The designer has to add the OK and Cancel toolbar buttons and wire them up, and they should probably be visible only in select mode.

A test should pin down four things. Cancel and a plain close leave `Canceled` true. OK with no selection keeps the form open. OK on a row returns that row's PK and sets `Canceled` to false.